The boss multi-position bullet skill misbehaves in two cases. A pattern configured with a single position ends up with a NaN firing angle instead of a usable direction. The attack loop also keeps running after the game is paused. A single position should fire along the start angle, and the skill should stop once the game is paused.

Today the direction for each position is computed as (endRad - startRad) * j / (i - 1) + startRad. When i is 1, j is 0, so the expression divides zero by zero. The result is NaN, and that NaN flows into Mathf.Cos and Mathf.Sin and then into dirs. I'll guard the division with i > 1 and use 0 otherwise, so a lone position takes startRad. Using endRad or the midpoint would also work, but "start angle" is the simplest rule to state, and I'll update the comment to say so. I'm not sure whether i can ever be 0. If it can, the loop probably never runs, but that still needs a look.

The firing loop waits on WaitForSeconds(duration) and then goes on to the defend-break and next iteration with no check for a pause. I'll test manager.pause right after the wait and break out when it is set, so no further shots fire during a pause. The check sits after the yield because that is where time has passed. A test should confirm that a one-position config yields a finite direction equal to (cos startRad, sin startRad), and that setting pause during a wait ends the coroutine.